The partial class files for ControleEstoqueViewModel and PostoViewModel carry many comments of the form "X: a declaração completa está em ControleEstoqueViewModel.cs" (or ".4.cs", ".2.cs", "PostoViewModel.cs"). They only point readers to where a field is declared in another part of the class. They add noise, go stale whenever a property moves, and duplicate what the IDE already provides with go-to-definition. Clean them out so the partial files read plainly. No declarations or behaviour should change.

ControleEstoqueViewModel is split across several partial files. In the file I'm editing, each section (Perdas, Inventário, Contagem, and the deposit/validade area) has comments naming observable properties declared elsewhere, such as Resumo30, RodapeLotes, FiltroMotivo, MostrarEncerrados, CodigoContagem and StatusContagemErro, along with the file that holds them. The matching main file points back the other way, for example noting that BuscaPerdas, BuscaItens and LeituraRapida live in the ".4.cs" part and Inventarios in ".2.cs". The two PostoViewModel parts follow the same pattern. None of these comments affects generated code. They are cross-references that have to be kept in sync by hand and will probably drift.

The alternative is to consolidate all [ObservableProperty] fields into one file so no pointer is needed. That would move code around, risk merge churn, and change the layout of the partial split, which is larger than the goal. I just delete the pointer comments and keep every field and every partial On…Changed handler where it is. I keep the section headers like "===== Aba Perdas (descarte) =====" and the comment explaining that history filters reload only after the tab has loaded once, because those describe behaviour and are not locations.

When I delete a comment, I remove any blank line next to it that would otherwise leave a double gap, so spacing stays tidy. I'll search the remaining partials for the same "a declaração completa está em" phrasing in case more copies exist. Behaviour doesn't change, so no test is needed. A successful build confirms the source generators still pair each field with its partial handler.